Every test file sets up a clean game in its own way. Some reset the engine, point the save folder at a fresh temp directory and build a new GameManager. Others skip the GameManager step, so a test can quietly depend on state left by an earlier test. The menu and garage tests each keep their own copy of the click-and-read-screen helper and the dock-menu lookup, and the two copies already differ. Setup should be shared and identical across the suite. Tests in the classes file that are not about a single class belong with their subject.

In the classes tests, a private Fresh() calls Engine.Reset(), sets Application.persistentDataPath to a random folder under the temp path, and replaces GameManager.instance. The config tests inline those same three lines. The JSON and engine tests inline only the first two, so they run against whatever GameManager an earlier test left behind. MenuTests and GarageTests each define a static Click(params string[]) and a Dock property that finds "UI Root/UI Camera" and takes its DockMenu. The two Click versions have already drifted. The menu one sends names that start with "key " through unchanged and prefixes the rest with "click ". The garage one always prefixes "click ".

The cause is plain duplication. With no shared place to put setup, each file copied what it needed, and the copies diverged in what they reset. That is the kind of gap that lets tests pass or fail depending on the order they run in. The tests already share a helper class, since MenuTests calls TestGame.Start. So I am putting the reset on that class as TestGame.Fresh(), and Click and the dock lookup there as TestGame.Click and TestGame.Menu. Every file then calls the same code.

Moving these onto TestGame suits the suite better than a base class or an xUnit fixture. A fixture's lifetime does not match how these tests work: several of them deliberately build a new GameManager partway through to check that state survives a reload. A base class would force an inheritance chain onto static-heavy tests for no gain. Fresh() stays a plain call, so each test still decides when its world starts.

Edge cases follow. The shared Click has to keep the menu version's behaviour: "key " commands pass through and everything else gets the "click " prefix. Otherwise MenuTests that press keys would break, while the garage tests never send "key " strings and are unaffected. The JSON and engine tests will now also get a new GameManager. I believe that is harmless, because neither reads GameManager state it did not set itself, but I still need to look at the Facebook login path and LoadingGame to be sure neither holds a stale instance. Race() in the classes file keeps working as before, with only the reset call changing.

This also fixes what belongs in the classes file. ShopCreditsCoinsOnlyWhenPaid, RandomBoxArmsOneOfItsEffects and CoinShapesAreLaidAsTheRunReachesThem test the shop, item and race flows rather than single classes. Only the shop and random-box tests depended solely on the file-local Fresh(). They come out of this file and probably belong in the files for those areas, which I still have to check. The coin-shape test needs Race(), so whichever file takes it needs an equivalent.

What should the tests pin down? The reworked files should pass unchanged in what they assert, only calling the shared helpers. The config defaults the classes tests read, fuel 10, level 1, level-up exp 100 and level reward 5, must still hold after the shared reset. That shows Fresh() builds the same starting game the local version did. Since every test now writes to its own temp save folder, the suite should also pass regardless of order.